When a world dialogue bubble is shown a second time through SetText, it appears at once and ignores its delay. This is because the delay countdown from the earlier showing carries over. Each call should wait the full requested delay before the text appears, so timed or scripted lines stay in sync.

SetText turns the object on and sets the text, duration and delay. It then puts the state into Appearing, but it leaves delayTimer untouched. When a bubble finishes and goes back to Waiting, delayTimer and timer are also not reset. The comment there even says a repeated display skips the delay. So on a second SetText, delayTimer probably already meets or exceeds delay, and the text shows at once. The doc comment for SetText also says it shows the text at once. That no longer matches what callers pass a delay for.

I'll zero delayTimer inside SetText rather than in the Waiting transition. That covers every entry through SetText, including calls made partway through a showing. Only SetText's own start is touched, so the Waiting path and the TriggerDialogue path still need a look to confirm they reset the timer themselves where needed. Should timer also be reset on entry? That depends on how Appearing uses it, and it is worth checking. I'll update both comments. A test should call SetText twice with a nonzero delay and assert that the text does not show before the delay passes on the second call.